The task list summary always reports zero deleted tasks, even when tasks of the requested type have been deleted. The deleted count should show how many deleted tasks of that type the current user may see. Users with only "view by assign" permission should see just the deleted tasks they follow or are assigned to. Without this, the deleted tab or badge is useless.

The base `predicate` requires `!task.IsDeleted`, and `taskMasterCountByStatus` counts that same filtered set. So `CountAsync(d => d.IsDeleted)` filters an already non-deleted query and can only return zero. Dropping `!IsDeleted` from the shared predicate would break `countTodo` and the per-status figures. Instead I build a second predicate, `deletedPredicate`, that matches `IsDeleted` with the same int comparison on `TaskType`. I count it straight from `_repo.GetAll`. When `tasklist.viewByAssign` applies, it gets the same follower-or-assignee condition, so restricted users don't see other people's deleted tasks. Because that condition is an `Any` on each task, a task the user both follows and is assigned to still counts once.

Two things still need a look. First, any other filters added to `predicate` later in the method, such as search or date filters, probably belong on the deleted predicate too if the badge should match. Second, `_repo.GetAll` may apply a global soft-delete filter that hides deleted rows, which would keep the count at zero. Tests should cover deleted tasks of the requested type being counted, other types being ignored, the assign-only restriction, and the count of a task the user both follows and is assigned to.